The test helper that types into the open-profile view's search box and waits for the expected profile names is flaky. Enumerating the results list can throw while the background search is still filling it. The helper should tolerate that and keep waiting, then assert the final names reliably.

The helper sets the text of `searchTextBox` and grabs the view's `profileList`. It then loops up to 200 times, sleeping 20 ms and pumping messages, until the joined names match the expected list. The search probably fills that list on another thread. Calling `found.Select(p => p.Name)` while the list is being changed can throw, most likely a collection-modified exception. That throw escapes the loop condition and fails the test for no real reason. The final `Assert.Equal` enumerates the list again, so it can hit the same race.

I'll move the join into a small static helper that catches the exception and returns null, meaning "still filling". The loop treats null as a mismatch and keeps polling. I'll keep the last snapshot in `seen` and assert against it as a joined string, so the assertion never enumerates a list that may still be changing. Locking the list would need changes to the view, so I'd rather not.

A null `seen` after a timeout fails the assertion with a clear mismatch. An empty expected list compares as an empty string.